The class that holds the WMI scope connections for one target machine is named `TestContext`, and its comment calls it a "sub inner thread". Both suggest test scaffolding or a thread, but it is production state shared by the connect and host-info threads. It should get a name and comment that say what it is, so readers stop misreading discovery code.

Today `TestContext` holds one ManagementScope per WMI namespace for the target being probed: regConnect for DEFAULT:StdRegProv, plus others such as scConnect, sc2Connect and cimv2Connect. It also holds per-scope connect instances and an `nTag` value whose purpose is unclear. The manager loop builds one per target and fills its scopes with GetManagementScope. WmiConnectThread and HostInfoWorkingThread keep a reference to it, ClearWMIConn releases it, and GetHostInfoViaWMI runs its queries against it. None of this is a test or a thread, so the name and the "sub inner thread" comment mislead. I'll rename it to WmiConnectContext and reword the comment to say it holds the WMI scope connections of one target, opened by its WmiConnectThreads.

This is a pure rename with no behavioural change. Every use must follow: the field and constructor parameter in WmiConnectThread, the same in HostInfoWorkingThread, the local and `new` in the manager loop, and the ClearWMIConn and GetHostInfoViaWMI signatures. In GetHostInfoViaWMI the parameter is currently named `m_contxt`, which reads like a field, so I'll rename it to `contxt` and update its uses in the body. I still need to search the project for any other references, including reflection or strings. A clean build is the main check, and discovery against a host should produce the same results as before.